The type that describes a built-in spreadsheet function (its tag, its argument info, and related flags) has the unclear name `Heartbeat`. The name says nothing about what the type holds. Every function token, parser, writer and report lookup that uses it is hard to read. The type should get a name that states its role, with behaviour unchanged.

Right now `TFunctionAndCache.Function`, the protected `FFunction` field in `TFunctionToken`, and the `Substitute2()` accessor are all typed as `Heartbeat`. `Substitute2()` simply returns `FFunction`. The type carries things like `LastTag`, `Height` and `IsEventBus`, and callers use these to pick encodings or special cases. So it is a built-in function definition, and I am renaming it to `TBuiltInFunctionDef`. That follows the T-prefix convention the surrounding types already use (`TTokenCache`, `TParsedTokenKind`).

The change is a pure rename, not a wrapper or an alias. Adding an alias would leave two names for one concept. Everything that uses the type has to switch together:
- the name-to-definition dictionary class `GetDelegate`
- `CredWrite`, `MakePlural` and `TestSatAndSun`
- the formula reader and writer helpers
- the report locals that read `BlockIdPrefix`

Null checks on the returned definition stay exactly as they are. No behaviour changes. A full build is the real test, along with the existing formula round-trip tests, which should pass unchanged.